When loading a host's system settings fails because the API reports an error, the editor still goes on as if the call worked. It may treat the stored entries as missing and delete them, and it can keep showing a stale table. A failed fetch should be recognised, nothing should be written from bad data, and the table should recover cleanly on the next load.

Right now the save path calls Api.GetMultiNamesAsync(Host, "SystemSettingsEditor") and checks only that the returned ids are non-null before building the write set. That set is the stored ids merged with the current names, and any stored id without a row gets deleted. If the call fails but still returns something non-null, we reconcile against bad data and might delete real entries. I'll capture Api.LastError into _getError right after the call and only proceed when ids is non-null and _getError is null. That is better than trusting the null check alone, because the API probably signals failure through LastError rather than through the return value. I still need to check that LastError is reset on success; otherwise a stale error would block every later save.

On the reload side, the host-change logic resets _dataLoaded and re-queries MainTable if it exists. After a failed get, the table's state is probably not trustworthy. So when _getError is set, I null out MainTable so the table runs its own first query again when it renders, as it does on the first pass, and then I clear _getError. A test should show that an API error on the get leaves the stored entries undeleted, and that the next load re-creates the table and does not re-query the old one.